The recognize form's code uses names that do not say what things are. The context menu item for opening the settings window ("設定(&P)") is still called by the designer's default, toolStripMenuItem1, and so is its click handler. The helper that builds a preview control is named as if it created wizard properties. The local variable holding the current settings object is called dobj. When you read the code you have to trace each name back to learn what it means. Please rename these so each one says what it does, and leave the form's behaviour exactly as it is.

The context menu recognizeContextMenuStrip holds three items. Two of them already have readable designer names, 検出実行ToolStripMenuItem and 適用ToolStripMenuItem. The third, which shows "設定(&P)", still has the default toolStripMenuItem1, and its handler is toolStripMenuItem1_Click. In the code-behind, NewWizardProperties takes a WizardProperties and a title and returns a DamagePreviewControl, so its name says the opposite of what it builds. The apply path casts settingBindingSource.Current to WizardProperties into a variable called dobj, then copies the Canny thresholds, the rate limits and ComposeDamage into Properties.Settings.Default.

I am fixing names only, with no change to logic. The menu item becomes 設定ToolStripMenuItem, which matches the naming of its siblings. The designer produces that kind of name from the item's text, so Japanese here is consistent with the rest of the form. I could give it an English name such as settingsToolStripMenuItem, but then the three items would follow different conventions. The helper becomes NewPreviewControl, because it returns a preview control. The local becomes wizardProperties, after its type.

The designer file and the code-behind have to move together. The field declaration, the AddRange entry, the Name string, the comment header and the Click wiring all change to the new identifier. The handler method in the code-behind is renamed to 設定ToolStripMenuItem_Click so the EventHandler still resolves. Both call sites of NewWizardProperties must be updated: the ListChanged branch that builds a control for e.NewIndex, and the loop that fills damagePictureControls. The Name property is a runtime string. Code that looks the item up by name would break, so I still need to search for "toolStripMenuItem1" across the project, .resx files included. The menu text and its size stay the same.

Because nothing changes in behaviour, the checks are simple. The project should compile. Right-clicking and choosing 設定(&P) should still open the settings window, and a test should confirm that the handler is still reached from that item. Adding a setting should still add a preview titled "設定(n)". Applying should still copy the same five values into the settings and set DialogResult to OK.